Tree nodes that represent XML attributes carry a boolean named "deleted". Nothing is deleted: the flag marks attribute nodes and their value text. Anyone reading the tree, grid-painting or merge code gets the wrong idea. For example, they may think attribute colouring applies to removed nodes, or that sibling searches skip deleted rows. The flag should be named for what it means, everywhere it is declared, copied, reset and read, including the other editor files that use it. Behaviour must stay exactly the same.

The node class keeps a private `isDeleted` bool, exposed through `IsDeleted`. Every constructor path sets it. `Reset` clears it, `CopyFrom` copies it, and the copy constructor copies it. Many queries then test it. `NextSiblingNode` and `PreviousElement` skip such nodes. `IsWhitespaceOnly` returns false when it meets one. The attribute lookup loop stops at the first child without it. `WriteToXmlNode` writes an attribute on the owner element when it is set. The tag-name listing prefixes "@" to names that carry it.

All of this is attribute semantics. The comments beside the code already say so: "Matches a neighbour only if text flag, attribute flag…", "Attribute children come first in the list", and the sibling search "gives null if it is an attribute". In the grid painter the flag chooses between `AttributeColor` and ordinary value colours. `Group.IndexOf(name, flag)` also uses it to tell an attribute column from an element column of the same name. Nowhere does it mean a removed node. The name is simply wrong, and that makes every condition harder to check.

I'm doing a straight rename. The field becomes `isAttribute` and the property becomes `IsAttribute`. The parameter `deleted` of `FindChildByNameAndFlag` becomes `isAttribute`, and the local `bDeleted` in the wrapping code becomes `bAttribute`. I considered adding `IsAttribute` as an alias and leaving `IsDeleted` in place. That keeps two names for one bit and leaves the confusion for the next reader. A separate real "deleted" flag isn't needed either, because no code path uses one. The compiler will flag every remaining use, which makes a full rename low-risk.

Logic must not move. Some conditions use non-short-circuit `|` and `&`, for example in `NextSiblingNode`, `CanGroup` and the removal test in the merge code. They keep those operators. Only the identifier changes. The initialisation in `Reset`, `CopyFrom` and the copy constructor must keep assigning the flag in the same place. If one is missed, wrappers and copies lose their attribute status, and grouping breaks. In `AppendTextChild` and the wrapper construction, a new text child inherits the flag from its parent or source node. That inheritance has to survive unchanged.

Outside this class, the grid painter, the editor's insert and selection logic, and the merge code all read the property, so they change with it. Some names and comments still use the old wording. `DeletedChildCount` actually counts attribute children. A comment in the insertion code still talks about "a deleted current node" and the "next undeleted sibling". I'll leave those for now to keep this change mechanical. They probably deserve a follow-up, and any other callers in files I haven't touched still need a check, which the build will provide.

Tests should show that behaviour is identical. An element with attributes and child elements should list attribute names with the "@" prefix and elements without it. `FindChildByNameAndFlag` must still tell apart an attribute and an element that share a name. The attribute-index lookup must stop at the first non-attribute child. A node built with the copy constructor, or through `CopyFrom`, must keep the attribute flag. Editing attribute value text must still update the owner's attribute in the DOM.